Our error logging across the views calls ToString() on ex.Message before passing it to ModCommon.TraceLog, for example in the payment gateway web view's catch blocks. Exception.Message is already a string, so the call is redundant noise that analyzers flag and that obscures the log statements. Clean these calls up across the views so the logging reads simply, with identical log output.

In this file the catch blocks of Handle_ItemTapped, OnBackButtonPressed (both the outer block and the inner one inside the dispatched lambda) and PopupCloseCommand all build their trace text as a prefix plus ex.Message.ToString(). Since Message is typed as string, ToString() returns the same instance, so dropping it keeps the concatenated text unchanged. Concatenation with + already treats a null operand as empty, so the bare property is no weaker in that respect. I'm not adding a shared logging helper or switching to interpolation. That would mean touching the message format, and the goal is purely mechanical with identical output.

The same pattern appears in many other views, including Visualizer, HomeLobby, AutoPopupTournament, TourneyAddOnRebuyView and Lobby, so I apply the edit consistently there as well. Where a message also appends ex.StackTrace, only the Message call changes. Lobby's OpenTableFromActive inner handler still calls StackTrace.ToString(), which I leave alone. There's no behavior to test beyond the build succeeding. A quick check that a logged error string still contains the same prefix and message would cover it.